The JSON handling in the DocuSign REST client uses misleading or leftover local names. In the envelope-creation method, the decoded response text is held in a variable called jsonResultantByteArray even though it is a string, and the serializer is called serializer2. Several view and template methods name their ViewResponse and EnvelopeTemplates serializers caSerializer, which says nothing about what they read. This makes the code harder to follow and maintain. I want these locals renamed so each name says what it holds, and the naming kept the same across related methods, with no change in behaviour.

Today the envelope-creation path calls wc.UploadFiles and gets a byte array back. It decodes that as UTF-8 into a string named jsonResultantByteArray. It then builds a DataContractJsonSerializer for CreateEnvelopeResponse named serializer2, re-encodes the string into a MemoryStream and reads the object. If the result is null it throws an exception that includes the raw text. The sender-view method, the method that appends parameters to a returned URL, the console-view method and the envelope-templates method all do the same thing: fetch a response string, then deserialize it with a local called caSerializer.

Nothing here is broken. The issue is readability. jsonResultantByteArray is a string, not a byte array, so the name misleads anyone reading the null-check message. serializer2 hints at a first serializer that may not be in that scope. caSerializer is unclear, and it is repeated in methods that read ViewResponse and EnvelopeTemplates. When the same role has the same name everywhere, the methods read as the same pattern.

My plan is a pure rename. The string becomes strResult. Every deserializer of a response becomes responseSerializer, whatever type it targets. I am choosing one shared name for the role rather than type-specific names like viewSerializer, because the target type is already right there in the typeof call. A shared name also makes the repeated pattern obvious. I also considered pulling the repeated decode-and-deserialize steps into a generic helper, since the code seems to invite it. That would change structure and call paths, though, and this pass should stay a behaviour-neutral cleanup, so I am leaving it out.

The edge cases are few because the logic stays as it is. The null check still throws with the same message text, "Failed to parse the following json response from DocuSign: ", and the same "unknown json string" fallback. The using blocks, the stream variables and the return values do not change. I need to make sure each new name does not clash with another local in the same method. responseSerializer and strResult are per-method locals, so reusing them across methods is fine. In the URL-appending method, the comment about relying on an existing query string stays untouched.

The same tidying belongs in the sibling code. The ToJson methods on LoginAccount, ResponseError and ViewResponse write through a MemoryStream named stream1, which should simply be stream. The entity model's JSON builder has a serializer named acctConfigSerializer for DocuSignEntityForJson, which should become entitySerializer. I should search the project for other caSerializer, serializer2 or stream1 locals so the naming ends up consistent, and probably rename those too.

No new tests are strictly needed, since behaviour does not change, but the existing ones should still pass. The useful things to pin down are that CreateEnvelopeResponse still parses from a typical JSON body, and that a body that deserializes to null still raises the exception with the raw text in its message. Round-trip tests on the ToJson methods would confirm that the stream rename did not alter the output. A clean build is the main check that no old name is left in use.